The gate-pass API business layer keeps the VIP, blacklist and appointment result lists on the class instance rather than per call. If one instance serves overlapping requests, one call can replace or fill the list another call is still building, so responses may mix or lose rows. The VIP listing also has a mapping fault: when the procedure returns a second result set, the rows added for it are copied from the first result set. Each call should build its own list, and the second result set's rows should be what gets mapped.

Every method in this class follows the same pattern. It runs a stored procedure and reads @Rcode and @Rmessage from the output parameters. It then assigns a fresh list to a class member (objVIPList, objBlackList or objAppointmentList), fills it from the DataSet or with a single fixed entry, and builds the response from it. One comment in the VIP listing method already points out that objVIPList is a member and gets replaced on every call to the instance. The list is per instance, not per call.

That is the root of the first problem. Suppose the controller or the DI setup reuses one instance across requests. Two concurrent calls then assign and append to the same field. Call A can be adding rows when call B swaps in a new list, and A's response may end up with B's rows or an incomplete list. I still need to check how these classes are instantiated, but the code shouldn't depend on the answer. Nothing here needs the list to outlive the method. The response is built inside the same call.

The fix is to declare each list as a local at the point where the member is assigned now. That applies to both VIP methods, both blacklist methods and all the appointment methods. A local of the same name shadows the field, so the rest of each method body compiles unchanged and keeps reading the per-call list. I prefer this to locking or marking the fields thread-static. A lock would serialise calls for no reason. Thread-static fields still leak state between sequential calls on one thread. Making the class transient would only fix the problem if every caller cooperated. Once nothing assigns the member fields, they may be unused, and I need to check whether any other code reads them after a call before deciding whether to delete them. objNotificationTable is a separate member that is filled from a second result set and not returned. It isn't a list that feeds these responses, so I'm leaving it for a separate look.

The second problem is in the VIP listing method. Inside the branch guarded by ds.Tables[1].Rows.Count > 0, the loop iterates ds.Tables[0].Rows. The guard and the loop disagree. When the procedure returns a populated second result set, those rows are never mapped, and the first table's rows are added a second time. Changing the loop to iterate ds.Tables[1].Rows makes it match its guard. I should confirm that the column names read inside that loop exist in the second result set. They were written against whatever the loop was meant to read, so they probably do, but if they don't, the mapping will throw instead of silently duplicating.

On edge cases: accessing ds.Tables[1] already happens in the guard, so the fix adds no new index access. I still want to check what protects against a DataSet with only one table on that path. When ds is null, the local list stays empty, which is the same result as before. The methods that add a single fixed entry keep doing exactly that. Only where the list lives changes.

Tests should cover three things. First, two calls on the same instance, run concurrently or interleaved, each return only their own rows. Second, a call leaves no state behind that the next call can observe. Third, a VIP listing DataSet whose first and second tables hold distinct rows produces a response containing the second table's rows and no duplicated first-table rows.